The sample list of client companies in the Recruitment models lacks Canadian Tire Inc. Anyone working with this starting data, whether building screens, trying out features or demoing the app, cannot pick it as a client. Please add Canadian Tire Inc as a non-home client company in Toronto, Ontario, alongside the existing entries such as Walmart, Home Depot, Parker Furnitures and Johnson and Johnson.

Today the collection initializer in the Recruitment.Models namespace builds a fixed set of Company objects. Each one has isHomeCompany set to false, a name and phone, an empty Persons list, and an inline AddressInfo. That data is probably used to seed or stand in for the store. The fix is one more entry in that initializer, built the same way as its neighbours. I would rather not add a separate seeding step, because the list already serves as the single source of sample companies. I place the new entry just before Johnson and Johnson, so that company stays last and the closing of the initializer is untouched.

For the new entry I reuse the phone 4165550103 and the address (999 Duffern St, Unit 111, A1B2C1) from Parker Furnitures. That means two companies share contact details. Whether anything keys on phone or address still needs a look. I give it an empty Persons list so code that walks Persons does not hit a null. A test should check that the list has one more company, that Canadian Tire Inc is present with isHomeCompany false, and that no existing entry is missing or changed.